The character-shifting and neighbour-sum helpers each go through throwaway `temp` and `temp2` variables. These hide what is a one-line calculation. The code should read plainly while producing exactly the same strings as today, including wrap-around past 65535.

Each loop currently adds or subtracts into an int local and then casts it back to char. In the shift helper, `chars[i] + key` is stored in `temp`. In the two neighbour loops, `chars[i - 1]` is first copied to `temp2`, then combined with `chars[i]`. I can fold each of these into a single assignment, `(char)(chars[i] ± …)`. The arithmetic still promotes to int before the cast, so the cast keeps only the low 16 bits as before. That means 65535 + 1 still wraps to 0, and a negative difference in the decode loop wraps the same way. The copy into `temp2` adds nothing, because `chars[i - 1]` is read within the same statement, before `chars[i]` is written.

Order matters more than the variables. The encode loop runs downward from the end, so it reads an unmodified predecessor. The decode loop runs upward, so it reads one that is already restored. Both loop headers stay as they are. Tests should pin down that "ABC" encodes to 65,131,133 and decodes back. They should also check a key shift that wraps at 65535 and round-trips through the negative key. Empty and one-character strings should pass through unchanged.